The private helper that checks whether a queued packet is the expected answer for the current message is named like a serial data-received event handler. That misleads anyone reading or debugging the receive path. It should be renamed to say what it actually checks, with no change in behavior.

The helper CyririoClient_serialDataReceived takes a CommandPair. Its doc comment says it tells whether the packet is the expected answer type for the command in _currentMessage, and that a null current message never matches. It is not wired to any serial event. It is only called as a predicate in two wait paths. One examines only the first queued packet. The other first filters by answerType and drops packets of other types. The handler-style name makes readers look for an event subscription that does not exist, so I'm renaming it to IsExpectedAnswer.

The rename touches only the declaration and these two call sites. The method is private, so nothing outside this class can call it. I should still search the project for the old name, including any reflection strings or event hookups, to be sure it is really unused elsewhere. Behavior stays the same, so the existing answer-matching tests, if any, should still pass. The null-_currentMessage case is worth keeping covered.